The SmartTags 3D tool, which replaces a view's existing tags, needs dependable behaviour around linked models. Elements that come from a linked file should be tagged at the spot where the link actually places them in the host model. A link that is unloaded should not stop the tool or produce an error, and the host's own elements should still be tagged. The tag changes should happen inside a Revit transaction.

The SmartTags 3D command first deletes the tags already in the view and then calls `TagManager.TaggingAsync` on the elements it collected. In the test that checks the old tags get deleted, `IndependentTag.Create` is called on the test document with no transaction open. Once the command runs its work inside a transaction, the test fixture probably enforces transactions too, so the setup must wrap that create call in its own `Transaction`, start it, and commit it. On the command side, I open a transaction named "SmartTags 3D" inside the existing try block, before the tagged ids are read, and I commit it after tagging finishes. If an exception is thrown, the transaction is disposed without being committed, so the delete-and-retag step is all-or-nothing.

For links, the tag position has to be the linked element's location after the link instance's transform is applied. It cannot be the raw coordinates from the linked document. A `RevitLinkInstance` whose document is null, meaning the link is unloaded, has to be skipped instead of dereferenced. I will pin both behaviours down with tests. In the first, a wall at (1, 2, 0) sits in a link translated by (100, 0, 0), and the single resulting tag head should be almost equal to (101, 2, 0). In the second, an unloaded link sits next to a host wall, `Run()` should return an empty string, and exactly one tag should exist.